Our test scene never sets up its two real characters: the mission maker who stands in the world and the lab guide in the video room. Their dialogue is only ever checked on a hand-built NPC reading a file the test writes itself. We never check that characters come from the server's character list, take their names and dialogue scripts from it, appear only when their place is shown, and then speak line by line. We want that whole path covered, so that a broken download or a broken scene hookup shows up as a failing test.

Today the dialogue test builds everything by hand. `MakeDialogueBox` makes a fresh `MECharacterManager` with a `UILabel` carrying a `TypewriterEffect`. `MakeGuide` makes an NPC with user id 7 and the dialogue file name "guide". The test then writes `<lang>_guide_7.txt` straight into `MakerAssets.PATH_DIALOGUES`. That checks how a dialogue file is parsed and spoken. It never checks that the file comes from the server, that the character's name comes from the server's list, or that the scene's own characters are wired up. Those are the parts that break in the real game.

The scene builder has to do more. The character on `IsoWorld.missionMakerCharacter` and the one on `MECharacterManager.trainingLabCharacter` need `loadType` set to `UserId`, fixed user ids, and dialogue file names. I'll add a small `SetCharacter` helper, with public constants `MissionMakerId` = 101 and `TrainingLabId` = 102 that the test can pass to the gateway. The helper also deactivates each character, because a character should stay hidden until the place where it stands is shown. The dialogue label in the scene needs a `TypewriterEffect`, and the editor hero needs a `NavMeshAgent`. Both can go in the existing component table rather than in special code. Once the scene carries all this, the local `MakeDialogueBox` and `MakeGuide` are no longer needed.

I could keep the hand-built NPC and only add a download check beside it. But then the scene's real characters would stay unchecked, which is the gap I want to close. So the test registers both characters on the server through `Gateway.AddMECharacter`, with English scripts. It starts the scenes, logs in, and asserts that `CachedMECharacters` holds two entries. To bring the characters out it does what a player does: it toggles the world's visibility off and on, then calls `ChallengeManager.GoToVideoRoom`.

Edge cases. The download is asynchronous, so I wait with `AccountsTests.RunUntil` until both `<lang>_missionMaker_101.txt` and `<lang>_trainingLab_102.txt` exist. The language code comes from the loaded culture, not a literal. The names "Mission Maker" and "Lab Guide" must show up on the game objects, which proves they come from the server. Both scripts use only the Default condition, so what gets spoken doesn't depend on the onboarding phase or the connection flag. Whether the NewUser and Offline choices are still checked somewhere else needs a look.

With the typewriter, a press while text is typing finishes it, and the next press moves on. So the lab guide needs one press to show "Welcome to the lab" in full and two more to reach "Have fun". The mission maker runs through the same steps. "Hello {text|USERNAME}!" must become "Hello TALKER!" for the user "Talker". On the yes/no question, the buttons must be active, and a press on the box must not move past "Build a rocket?". Pressing positive then leads to line 2, "Great". That's a change from the old test, which took the negative branch.

So the test pins down five things. The server's list fills the cache. Showing a place brings out its character. Dialogue files land under the expected language, name and id. Names come from the server. Each character types and advances its lines, and the mission maker fills in the username and branches on the yes/no answer.